The acceptance tests in this test class carry numbers (A2, A3, A4 … A11) in their summaries, but they sit in the file out of that order. A2, A3 and A4 come after A8 and A11, A7 comes after A9, and A11 sits in the middle. Anyone checking coverage against the numbered list has to hunt for each test. One using directive is also out of alphabetical order. The tests should appear in the order of their numbers and the usings should be sorted. What each test does and asserts must stay exactly as it is.

Right now the class declares the A-numbered tests in a jumbled order. After the A5 Z-panel test and the one that follows it comes A8 (Mark & Find). Then A11, the camera panel on the widefield system, then A2, the beam path detector switch. Then A9, the ROI and bleach test, then A7, the sequential panel, and finally A3, the scan buttons series, and A4, the XY panel. The numbers in the summaries are plainly meant as an index, and the file ignores it. Above all that, `using BRABETIX;` sits between `TaldeVel` and `VelmeTro.GUI` and breaks the otherwise alphabetical list.

The fix is to move whole methods, each with its doc comment, and nothing else. BeamPathSwitchesTheDetectorOnAndOff, ScanButtonsStopAtTheLicenceAndBehindItTheSeriesWritesAnImage and XYPanelSetsFormatSpeedAndZoom go just before the A5 test. SequentialPanelSetsTheServersSequentialMode goes just before the A8 test. CameraPanelShowsTheExposureTheCameraHoldsAndZAndTStopAtTheirLicences goes to the end of the class, after A9. The BRABETIX using moves up to follow `System.Windows.Forms`. The method bodies must come through byte for byte: the same Field/Run/Pump/Answered calls, the same tree paths, the same expected values such as 310e-6 for ImageSizeX, 256u for the formats and 0.007 for the exposure.

I could instead rename the methods with a numeric prefix, or add regions per number. I'm not doing either. The names describe behaviour and read well in a test runner, and a prefix would only duplicate the numbers already in the summaries. Regions add noise without fixing the underlying disorder. Putting the methods in order is the smallest change that makes the file match its own index.

The main thing to watch is whether source position affects execution. These tests share one running application and server through m_App and m_Tree. Several of them change server state and restore it in a finally block. The beam path test switches the detector off and flushes. The XY test restores 512 x 512, 400 Hz and zoom 1 and flushes. The camera test switches back to the confocal system and waits for AcquisitionPage. The A3 test leaves a new image and experiment behind and relies on AcquisitionFinishedCounter being one higher than before, not on an absolute value. xUnit's default orderer probably doesn't follow declaration order anyway. Still, because each test except A7, which leaves the sequential mode at lines, either restores or measures relative to the state it finds, moving them should not change outcomes even if order did matter. I'll keep an eye on that when I run the suite.

Nothing else needs to change. All the helpers (Field, Call, Choose, Submit, Answered), the AcquisitionPage property and the m_App fixture stay as they are. I'm not adding or removing any usings, only reordering one. No other file is touched.

No new test is needed, since behaviour is unchanged. The check is that the class still compiles, that the same set of facts is discovered with the same names, and that they pass as they did before. A quick comparison of the method bodies before and after, ignoring position, should show they are identical.